When a progress callback passed to a DTM's BeginConfiguration throws, for example because the user closed the progress view, the DTM's dispatch thread should keep running. The completion callback must still fire, EndConfiguration must still return, and later OnlineStateChanged events must still arrive.

The only change is a new test. Configuration on a DTM loaded through the InteractionManager runs asynchronously: BeginConfiguration takes a progress callback, a completion callback and a state object, and the work probably runs on a dispatch thread owned by the DTM. A host's progress callback can throw, for instance when its view has already gone away. If that exception reaches the dispatch thread's loop, the thread may die, and later calls like Run and their events would then never come. Whether the dispatch code already guards against this still needs a look. If it does not, it should catch and isolate callback exceptions there rather than let each host wrap its callbacks.

The test loads SampleDtm and passes a progress callback that always throws InvalidOperationException. It checks three things. The completion callback still fires within the Wait timeout. EndConfiguration returns without rethrowing the progress error. A later Run still raises OnlineStateChanged, which shows the thread survived. Disposing the DTM and the manager should also complete cleanly.